In the portrait shuffling loop, the two indices popped from the remaining list are named `pop1` and `pop2`. The names say nothing about what the values are. Rename them so the swap step reads clearly. Behaviour, including the seeded random order, must stay exactly the same.

The loop takes two random entries out of `portraitIndexList` with `PopRandom` and swaps the values at those positions in `portraitIndices`. It runs while more than one entry remains, then restores `UnityEngine.Random.state` to `orig_state`. The names `pop1` and `pop2` describe the act of popping, not what the values are, which is the two chosen slots to swap. I rename them to `firstPick` and `secondPick`. A fuller rewrite, such as renaming `swap` or changing the pairing algorithm, is out of scope. Any change to the order or number of `PopRandom` calls would alter the result for a given seed.

The calls, the order of evaluation, the temporary `swap`, and the state restore all stay the same, so the output is identical. The comment about 0 or 1 presets still holds. The names are local, so nothing else needs to change. A useful check is a test that fixes the seed and compares the returned permutation before and after the rename.